A cell's writability comes only from its UPDATEABLE property. Client code cannot mark a cell read-only or writable on its own terms, for example to lock cells the server reports as updateable. We need a way to override that per cell while keeping the server's answer as the default.

Today CanUpdate reads the UPDATEABLE property through GetPropertyValue. It returns true only when the value is non-null and its low bit is set, so the server's flag is the only source of truth. Because CanUpdate is get-only and computed, callers cannot impose their own decision. I could make CanUpdate settable, but then it would have to store a value and lose its link to the property. A separate nullable CanUpdateOverride keeps that link: when it is null, nothing changes, and when it holds a value, that value wins outright, in either direction.

The override must be able to say false for a cell whose UPDATEABLE bit is set, and true for a cell with no UPDATEABLE property at all. Tests should pin down three things: null falls back to the bit check; true and false override both a set bit and a missing property; and clearing back to null restores the property-driven result. Whoever sets the override, probably cell-writing or UI code, still needs a look.